After ClearCache is called on the JPK KR PD data source, the same instance becomes unusable: the next lookup throws NullReferenceException. ClearCache should only empty the caches, so later lookups read fresh data, including rows added since. Repeated clears and Dispose should stay harmless.

Right now ClearCache clears each cache and then sets it to null. The affected caches are accounts plan, contractors, employees, tax offices, dictionary elements and dictionary kinds. Any lookup after that dereferences null. GetContractorAccountPlanByAccountNumber rebuilds its own contractor subset, but it still depends on the nulled accounts list. A second ClearCache would also fail on _accountsPlanCache.Clear(), and Dispose after it probably fails the same way, though that still needs a look. I considered null-checking every cache in each lookup and recreating it there. It is simpler to keep the collections and only empty them, so the existing "empty means load" paths refill them. The contractor subset is the exception: it stays nulled, since it is derived from the accounts list and is rebuilt on its next lookup.

The test should warm the contractor cache and call ClearCache. It should then add a new contractor to the database and check that the new one resolves. It should also check that a project dictionary element and an account by number resolve, which shows those lists reload too. It should then clear again and dispose twice, so idempotence is covered. The doc comment needs rewriting to match.